The test helper that checks whether an action launches Update.exe can give false positives. If an Update.exe process is already running before the action starts, the helper reports it as started by the action. Only processes that appear during the action, or shortly after it, should count.

StartsUpdate starts a watcher thread that loops until something is found or it is told to stop. On each pass it lists every directory under /proc and checks each one for a process running Update.exe. Any match counts, including a process that existed before the action ran. An Update.exe left over from an earlier test, or launched by something unrelated, would make a test pass when it should fail.

I'll take a snapshot of the /proc entries before starting the thread and have each pass skip anything in that snapshot, using Except. This is simpler than remembering start times or matching parent PIDs. Non-PID entries in /proc are excluded as well, which is harmless. One edge case is a PID being reused by a new process within the window, which would go unnoticed. That is unlikely and I accept it. The helper's comment should say "new process". A test should pin down that an Update.exe already running before the call does not produce true.